Physics-driven objects give no way to move coordinates between a body's own local frame and the world. Code that places things relative to a body, such as attachment points, shapes like sensors or outlines, directions, or child nodes that need their world location and rotation, has to redo the rotate-and-offset math by hand, and it is easy to get the order or the sign wrong. I want the wrapper to convert points, vectors, rotations and shapes both ways. I also want the fixed-update bucket of a physics wrapper to be settable from outside.

The wrapper already keeps the body's Location and Rotation and records start and end values for interpolation, but it offers no conversions. Scene nodes are getting WorldLocation and WorldRotation properties that ask their Parent to transform points and rotations to and from world space. So whatever a parent can be needs those operations, and the physics wrapper is probably one such parent. The conversions belong on the wrapper, which owns the pose, and not in every caller.

The math has no scale, since the body has only a location and a rotation. To go to world space, a point is rotated by Rotation and then offset by Location. The inverse subtracts Location first and then rotates by -Rotation. Vectors are directions, so they only rotate and must ignore translation. Rotations simply add or subtract the body's Rotation. The to-world case casts Rotation to float before adding it to a Direction, which suggests Direction's operators differ by operand type. I should check that subtracting Rotation directly compiles and behaves the same way. For shapes I use Matrix.Translation combined with Matrix.RotationZ rather than writing per-shape code, because Matrix.Transform already handles IShape. The product must rotate first and translate second, and the inverse must translate by -Location first. Whether Translation * RotationZ gives that order depends on the library's matrix convention, so I need to confirm it. I also need to confirm that RotationZ turns the same way as RotateAroundOrigin. The cast back to T assumes Transform returns the same concrete shape type, which is worth checking.

FixedUpdateBucket looks non-public on the base. Making it public on the base would expose it on every component. Instead I add a public new property on the wrapper that forwards to base.FixedUpdateBucket.

Tests should check a few things. A point and a vector should survive a round trip to world and back. A vector conversion should not change with Location. Shape vertices after a shape transform should match the per-point transform. Rotations should round-trip, including near the wrap-around. A node whose parent is a rotated, offset body should report the expected WorldLocation.